The DNS query parser has two readability problems. Its compression-pointer offset is masked with MaxLabelLength, which only works because that value happens to equal the six-bit mask. The parsed Query also goes through a misleadingly named temporary, tcpCheck. The code should say what it means, with no change in behaviour.

The parser builds the Query and stores it in a local named tcpCheck, then returns that local right away. The name suggests a TCP-related check that never happens, so I'll return the new Query directly. ReadQName works out a compression pointer target by masking the length byte with MaxLabelLength, shifting it left eight bits and OR-ing in the next byte. The comment above it talks about the low six bits forming a 14-bit offset. That is a bit mask, not a label length, and the two only line up numerically (probably 63 = 0x3F). If someone ever changed MaxLabelLength, pointer decoding would quietly break.

I'm choosing a literal 0x3F rather than a new named constant because the comment right beside it already explains the six bits, and I don't want to add to the class surface. Behaviour should be the same. Existing tests on compressed names, such as a 0xC0 0x0C pointer resolving 12 bytes past dnsStart, should still pass. A test with a pointer whose high offset bits are set would pin the mask down. Nothing outside this file needs to change.